PCEHRLog still refers to its row-state enum through the old OBMELIA.Application.Common namespace. The related data classes, such as PCEHRDraft and Visit, are being moved to GPC.Application.Common and GPC.Interfaces. PCEHRLog should use the GPC namespace the same way they do, so it builds against the renamed common library and shares the same ObjectState type as the rest of the data layer.

PCEHRLog keeps a private _RowState typed as OBMELIA.Application.Common.ObjectState. SetDelete, SetModified, SetAdded, AcceptChanges and RowUpdated all assign members of that enum by their full name. RowUpdated moves UnChanged to Modified and sets _IsEditableDirty. The read-only RowState property also returns that type. The neighbouring PCEHRDraft and Visit classes are moving from OBMELIA to GPC in the same pass, so once the OBMELIA namespace is gone this class probably stops compiling. Even if it still compiled, callers comparing its RowState with GPC.Application.Common.ObjectState values would be working with a different type.

I'm only changing the namespace prefix, to GPC.Application.Common, in every fully qualified reference. The logic and the enum member names, UnChanged, Modified, Deleted and Added, stay exactly as they are. I could add an Imports line and shorten the names, as Visit does, but keeping the full names matches how this file is written now and keeps the change mechanical. The spelling does not matter: PCEHRDraft uses UnChanged, while HicapClaim uses Unchanged, which VB treats as the same because identifiers are case-insensitive. I still need to check that no OBMELIA reference is left elsewhere in the file. A test should confirm that RowUpdated still moves UnChanged to Modified and that AcceptChanges resets the state to UnChanged.